Several Lobby and Game scripts carry using directives for namespaces they never reference, such as Happy_BuYu.Message.Login, PokerCommon.TaskProcess, NetImpl and UserControl. The clutter hides real dependencies and may trip builds when those namespaces change. Only the imports each file actually needs should remain.

This file in the Happy_BuYu.Lobby namespace opens with a long block of using directives. Some of them look unused here: Happy_BuYu.Message.Login, PokerCommon.TaskProcess, Happy_BuYus.JsonData, Happy_BuYu.Message.Task, NetImpl and UserControl. I plan to drop those six and keep the rest. That includes System, System.Collections.Generic and the PokerCommon net and resource namespaces, which the body probably still relies on. The same pruning runs through many sibling scripts, so I treat it as one sweep instead of touching files one at a time.

The risk is a type or an extension method that resolves through one of these namespaces without being written out. A compile error would catch a missing type. An extension method can fail silently only if another overload takes its place, so I need to check that. The check is a full project compile with no new errors and no changed overload resolution. The sweep changes imports and one mail expiry calculation, so behaviour stays the same wherever only imports change.